The test project has two separate copies of a local feed-serving helper class with the same name, one beside the scan tests and one beside the show tests. They cannot both exist in one assembly, and they have already drifted apart: different item order, different collection types, one streams "slow" files, one records requested paths. I want a single shared helper that both test classes use, keeping the behaviour each suite relies on. The scan tests should keep their current assertions and still pass against it. Then a fix to the helper lands in one place.

Right now the scan test file opens with its own FeedServer. It picks a free loopback port, serves bytes from a ConcurrentDictionary, and writes any name starting with "slow" in 20 parts with a 100 ms pause between them. Its Feed method takes items as {title, file, pubDate}, hard-codes the channel title "T" and an itunes:image pointing at art.png, and sets each enclosure length to the file's size or 5000. The show test file defines another FeedServer under the same name. That one uses a plain Dictionary and a List guarded by SyncLock to record requested paths. Its AddFeed takes a title, an art fragment and items as {title, pubDate, file}, and always writes length "1". Two public classes with one name in one test project will not build, and each copy has something the other lacks.

I will move the helper into its own file with one API. The show suite's AddFeed signature is the more general one, since title and art are parameters and it returns the feed URL, so I keep that shape. Into it I fold what the scan suite needs: the streamed delivery for "slow" names, ContentLength64, and an enclosure length taken from the served bytes when present, else 5000. Because the scan tests touch Files from the test thread while the server thread reads it, the collections become concurrent. Files stays a ConcurrentDictionary and Asked becomes a ConcurrentQueue, so the SyncLock goes away. The loop runs while the listener is listening and catches per request, so one bad request does not end the loop.

Shaping the scan suite's old Feed signature into the shared class instead would force the show suite to change more, and the hard-coded art would not fit show tests that vary it. So the scan tests adapt. Every Feed call becomes AddFeed with "T" as the title and the item arrays reordered to {title, pubDate, file}. A small Art helper in ScanTests builds the same itunes:image fragment the old Feed emitted. The reorder is easy to get wrong, so I will check every call. The old order was title, file, date, and a swapped pair would quietly produce a feed with a date as the enclosure URL.

The private Click helper, which invoked Control.OnClick through reflection, goes too. I will use ClickOn instead, which is probably a shared helper elsewhere in the test project. I still need to confirm it exists and fires the click the same way, especially for picture-box buttons like pb_btn_b and pb_btn_e, where PerformClick is not available. With Click gone, the System.Reflection import is unused. System.Net was only needed by the server, so the new file has to import it, or it has to come from project-level imports.

The shared feed differs from the old scan feed in small ways. It adds a description element, and it puts pubDate before the enclosure and type before length. An RSS reader should not care about element order, but the scan path parses these feeds, so the date column ("01 Jun 20") and the durations should be watched. The show suite now sees real enclosure lengths, or 5000, instead of "1". Any show assertion that depended on that value needs a look.

For verification, every existing scan test should pass with its assertions untouched: the scheduled-scan labels, the dead-feed and no-new-episode markers, keep-N trimming, the red failed download and the fourth-failure archive, and the cancel dialogs timed against the slow download. The show tests should pass on the shared class, including any that read Asked. A build with both suites together is the first check, because the duplicate class name is what breaks it.